The break calculation in the main form works out the same "counted break" twice under two different names. Both are the larger of the real gaps and the minimum break. One is subtracted from the worked time. The other feeds the displayed break, the exact leaving time and the break still owed. Because they are maintained separately, a future edit to one could silently make the worked time disagree with the displayed break and leaving time. I want one clearly named counted break used everywhere, with identical results on screen.

Right now the calculation builds `ausgewieseneZeit` as `gapTime >= mindestpause ? gapTime : mindestpause` and subtracts it from the span between the first start and the last end to get `arbeitszeit`. A few lines later it builds `physischePause` with exactly the same expression. That second value drives `genauGehen`, the text in `txtPause` and `pauseDiff`. The two values are always equal today, so nothing is wrong numerically. The risk is that the duplication invites drift. The name `physischePause` also suggests the real gaps, while the value is actually the counted break, which can be the minimum even when the gaps are shorter. The comment on `pauseDiff` already calls it "the counted break".

I will keep a single variable, renamed to `ausgewiesenePause` so it clearly means a break. I will drop the second computation and point `arbeitszeit`, `genauGehen`, `txtPause.Text` and `pauseDiff` at it. I am choosing to keep the existing max expression rather than change what counts as the break. This is purely a consolidation. `feierabend` keeps adding `mindestpause` as before, and the zero floors on `arbeitszeit` and `pauseDiff` stay as they are. Both names are local, so nothing outside this method should need to change, though a quick search for the old names is still worthwhile.

A test should confirm the outputs are unchanged in three cases. With a 00:15 gap and a 00:30 minimum, the break shows 00:30, 00:15 is still owed, and the exact leaving time equals `feierabend`. With gaps longer than the minimum, the break shows the real gaps, nothing is owed, and the exact leaving time is later than `feierabend`. With a counted break longer than the span, worked time is floored at zero.